The mDL check screen has three problems. Each new read adds another set of biometric template rows to the data list, so after a few holders the list is full of stale template entries. A display timeout saved in the settings does nothing after a restart: the screen clears on the default timing until the settings screen is opened and closed. And opening the settings screen a second time loses changes made the first time. The list should show only the current holder's templates, a saved timeout should apply from start-up, and settings changes should carry over between visits.

Today the template rows are appended in DataCallback after the fixed rows, one per BiometricTemplatesStatusCount. The comment there says only InitData removes them. ClearData resets values in place and deliberately keeps every row, because DataCallback writes to fixed indexes such as 31 + rowOffset. So the template rows from each read pile up. I don't want to call InitData on every clear just to rebuild the list. Instead, ClearData trims everything past the rows InitData builds: 40 when AuthEnabled is set, 33 otherwise (the gap is probably what rowOffset accounts for). It then resets the rest as before, so the fixed indexes stay valid. Trimming from that index until the count matches also handles reads that reported no templates. I'll update both comments to match.

The timeout problem comes from timerDisplayTimeout.Interval being assigned from Properties.Settings.Default.DisplayTimeout only after the settings screen closes. On a fresh start the timer keeps the designer's 20000 ms. Setting the interval in Form1_Load, before timer1 starts, fixes this. The value is in seconds, so it still needs the same conversion to milliseconds.

The settings screen changes its own copy of the reader settings. Afterwards the form's `settings` field probably still holds the old values, and the next visit starts from them. Calling Reader.GetSettings right after the screen closes picks up what the reader now holds. I'll do that next to the existing timer stop.

Tests should check three things. Two reads, the first with one template, should leave exactly one set of template rows (41 with auth rows). A saved DisplayTimeout of 1 should clear the name label after a fresh start. Two settings visits should send both visits' changes. The test helper's Start should also wait, when reader.txt exists, until the QR plugin is enabled, so these tests don't race start-up.